The Toolbox tray menu offers Jotpad and the encrypter but no way to open the Cleaner window, so users cannot scan for and remove temporary, duplicate, large or downloaded files from the tray. Add a "Cleaner" entry to the tray menu. Choosing it while the window is already open should bring that window forward, not open a second one.

ToolboxApplicationContext builds the tray menu in its constructor. The menu has the encrypter submenu, then a separator, then About and Exit. Jotpad already follows a single-window pattern: the context keeps a _jotpadForm field and calls Show and Activate on it. A CleanerForm class now exists, but nothing in the tray context opens it. I will add a "Cleaner" item after the encrypter entry and before the separator, so it sits with the other tools. I will add a _cleanerForm field and a ShowCleaner method that follow the Jotpad approach.

ShowCleaner creates the form only when the field is null. It subscribes to FormClosed to reset the field to null, so a closed, disposed window is never reused. Then it calls Show and Activate, so a second click brings the open window forward and does not stack duplicates. This matters more for the Cleaner because it runs one scan or clean at a time, and two windows could run two deletes at once. A test should check two things: opening the menu item twice gives a single window, and closing the window then reopening it gives a fresh one without an exception.